Watching a rewarded ad for coins counts against the daily ad limit even when the player skips the ad and gets no coins. A skipped or unfinished ad should not use up one of the day's ad-for-coins views. Only an ad that actually pays out should count.

Right now, in APICaller, the path that shows the rewarded video raises adsForCoinsDayCounter as soon as Advertisement.Show is called. That happens before the result callback CoinAds runs. So a skipped ad pays nothing but still uses up a slot. The existing test in MenuRuleTests even says so, expecting the counter to be 1 after a skip. I want to stop incrementing the counter at show time. Instead, CoinAds should increment it in the branch that handles a finished ad, right beside the coin grant. That ties the limit to the reward the player actually received. Counting in the callback is the only point where the result is known.

For the test, I rename the skip case to say that a skipped ad neither pays nor counts. It should assert that Coins and adsForCoinsDayCounter both stay 0. The failed case probably behaves the same way now. The finished path still needs to increment the counter, and another test should probably check that.